The level three marker step is not checked for what happens after the marker has been dragged into place: nothing verifies it stays put if the player keeps holding and moves the pointer away. Pin that down. Also, the `Armed` tool check is duplicated across level test classes.

Right now this test class defines its own private `Armed(string tool)`, which reads whether the tool's `BoxCollider` is enabled. The level four tests carry an identical copy. I'm moving it into `SceneTest` as a protected static so both classes share one definition, and deleting the local copies. Any other test classes that declare their own `Armed` probably need the same cleanup, which I still need to check.

In the marker step, the test drags `markerTool2` half a unit to the left with five steps and does not release. It then asserts on the lips sprite and the eye state. What it never checks is whether the marker stays put when a pointer that is still held down moves away. I want to send the pressed pointer to half a unit right of the start and run one frame. Then I assert that the marker's x is still `start.x - 0.5f` to three decimals. The comparison is on x only, since the drag moves only along that axis. The existing lips and eye asserts stay after this, so they also confirm the outcome holds once the pointer has wandered.